When a distribution order from a warehouse to outlets is saved in the POS back office, its item lines keep only the item code and quantity. They should also record each item's name, so the stored order can be read and reported on without looking the item up again. The existing save test should confirm that the name is stored alongside the code and quantity.

At present DistributionOrderIsSaved checks the saved order's warehouse (WHNO), its amount (DTO_AMT, expected 17), its target outlets in TRN_DTOWH, and its TRN_DTOD lines. For the lines it compares ITEM_CODE and QTY in DTODNO order. The save path probably copies only the code and quantity into TRN_DTOD. I want the item's name carried into an ITEM_NAME column on each detail row when the order is saved. That means the detail table in the dataset and schema needs the column if it lacks one, and the save logic must fill it from the item master. That code still needs a look. Taking the name from the item master at save time is probably better than trusting whatever text the grid shows, because the name then always matches the code.

For the test I extend the line assertion to code, name and quantity. The test helper seems to name items "Item " followed by the code minus its first three characters, so the expected name is built with Items(n).Substring(3). The third line, whose item code was cleared, must still leave no row, so the count stays at two. The amount must stay 17, since adding the name should not affect it. I also update the comment above the test to mention the item names.